The timing form and the transfer code carry a number of misspelled identifiers: _IncominStarter, lstRemnoveableItems, datenexporToolStripMenuItem and its click handler, AddStartTimeItemToListView (which takes a StarterTimeItem), the columnHeadeTime column, and in the transfer manager _TreadSleep and the Tranfering thread method. A comment about the online check also speaks of a "transfer database file" when the check only looks at the configured database path. These typos make searching and reading the code harder. Please correct the names and the comment without changing any behaviour of the application.

Right now the form works, but its names are misleading or misspelled. The queue of incoming participants is called _IncominStarter. The list in buttonDeleteCheckedTimes_Click, which collects checked rows so they can be removed after the indexed loop, is called lstRemnoveableItems. The menu entry for data export is datenexporToolStripMenuItem, while its text is "Datenexport". The method that puts a StarterTimeItem at the top of listViewTimes is named AddStartTimeItemToListView, so it does not match the type it receives. In the transfer manager, the idle wait field is _TreadSleep and the thread entry method is Tranfering.

None of this is a bug in behaviour. It is only friction: a grep for "export" or "Transfer" misses these names, and they look wrong to anyone reading the code. So I make the correction a pure rename: _IncomingStarter, lstRemovableItems, datenexportToolStripMenuItem with its handler datenexportToolStripMenuItem_Click, AddStarterTimeItemToListView, columnHeaderTime, _ThreadSleep and Transferring. I also reword the timer comment. The check calls File.Exists on MatchAppControl's DatabasePath config, so "configured database file" is the accurate wording.

The care is in the WinForms designer wiring. The menu item field, the DropDownItems array and the Click += EventHandler all refer to the item and its handler, so the designer file has to change together with the form code, or the build breaks. The same goes for columnHeaderTime, which is probably referenced further down the designer where the column headers are added to listViewTimes and get their text and width. I still need to check every use of it and of datenexporToolStripMenuItem. The Name string changes as well. That is harmless unless something looks controls up by name or a resource file keys on it, so a quick search of the project for the old strings is worthwhile. A .resx entry for the image is unlikely, because the image comes from Properties.Resources.

For the thread, the method passed to new Thread changes along with the method itself. The thread's Name "TransferThread" and the log strings such as "TransferingThread gestartet..." stay exactly as they are. Log output is user-visible text, and changing it is outside a rename-only task, so I leave it alone. The sleep value of 200 stays the same.

There is no logic to test. The check is that the solution compiles, and I rename with the IDE refactoring so that no references are left behind. By hand I would open the form and confirm that the Datenexport menu entry still opens frmDataExport. I would confirm that registering a start number still adds a row to the list, newest at the top. Deleting checked times should still remove those rows, and the transfer threads should still start and log as before.